On the progress claims page, opened with a project or status in the URL, choosing "All projects" or "All statuses" and pressing Apply puts the filter back to the URL value. The user's choice of "all" should stick, with the query string only seeding the first load.

Right now LoadAsync copies the ProjectId and Status query parameters into projectId and statusFilter whenever the local filter sits at its "all" value, meaning projectId equals 0 or statusFilter is blank. That check can't tell a first load from a user who deliberately picked "all". So each Apply that runs LoadAsync with "all" selected re-seeds from the URL, and the user can never widen the filter. Reset only avoids this because it clears the parameters itself.

I'll keep the existing seeding guards and null out ProjectId and Status right after they're consumed. That makes the URL a one-time seed. Per-load flags would add state, and this matches what Reset already does. A test should load with a URL project and status, set both filters to "all", Apply, and check the results are unfiltered. It should also confirm that a specific pick still survives Apply.